The end-of-game screen class is noisy to read and risky to edit. It wraps every delegate in an explicit constructor, qualifies its own nested step type with the outer class name, prefixes members with `base.`, and casts through `object` for no reason. User-facing strings such as "TRY IT AGAIN!" and the row/time format sit as magic literals inside the GUI methods, and locals have names like `num2` and `text3`. I want this file tidied so it reads like ordinary hand-written C#. Nothing the player sees or hears should change: same timing, same text, same layout.

Today the constructor builds two step lists, one for victory and one for game over. Each entry is written as `new CGameEnd.GameEndStep(start, end, new Action(StepN...), new Action<float>(FadeScreen))`. `Start` subscribes to button events with `new Action(Handle...)`, and the step actions set `OnGuiAction = new Action(GuiMoves)` and so on. Member access goes through `base.gameObject` and `base.renderer`. The continue handler casts screens with `(CGameScreenMainMenu)(object)...`. The GUI methods pass literal strings and padding strings of different lengths straight into `DrawText` and `GetRowTimeString`. `GetRowTimeString` builds its result with an explicit `object[4]` array passed to `string.Format`.

None of this is a bug. The need is readability and a single place for the displayed text. Method group conversion does the same thing as the explicit delegate constructors, so I can pass `Step1Action`, `FadeScreen`, `TextFadeIn` and the rest directly, including where the other argument is `null`. Dropping the `CGameEnd.` qualifier inside the class is fine because `GameEndStep` is nested there. Dropping `base.` is fine as long as nothing in this class shadows `gameObject` or `renderer`, which I should confirm. The double cast through `object` can go, but only if the element type of `m_Screens` is a base of `CGameScreenMainMenu` and `CGameScreenCareer`. If it is not, the direct cast will fail to compile, so that needs a check.

For the strings, I'll add private constants in this class rather than a separate resource or localisation layer. No other file is touching this, and a constants block keeps the change local. The constants are THIS_CODE_WAS_TOUGH, TRY_IT_AGAIN, MOVES, TIME_BONUS, WELL_DONE, EXCELENT and NEW_HIGH_SCORE. There are also three padding constants, ROW_TIME_SPACE_GAMEOVER, ROW_TIME_SPACE_VICTORY and ROW_TIME_SPACE_EXCELENT, plus FIXED_POS and ROW_TIME for the formats. Each must carry exactly the text it replaces. That includes the double space in "WELL  DONE!", the existing "EXCELENT" spelling, the nine-, five- and one-space padding strings, "{0,2}", and "Row:{0}{3}Time: {1}:{2}", where the padding sits at index 3 between row and time. Fixing the spelling or collapsing the spaces would visibly change the screen, so I'll keep them as they are.

In `GetRowTimeString` I'll rename `num`/`num2` to `minutes`/`seconds` and the `text` locals to `row`, `minutesText` and `secondsText`. I'll call `string.Format` with the four arguments directly instead of the array. The argument order must stay row, minutes, seconds, space so the indices in the format still line up. The `foreach` loop variables become `step`. In `GameEndStep.Update`, the temporary holding the `Mathf.InverseLerp` result can be inlined into the `UpdateAction` call, since it is only used once.

Things to keep untouched: every step's start and end times, which actions get null, the order in which steps are added, and the fact that both game-over steps share the 2.5–2.8 window. Event subscription with `+=` on a method group still hands over a delegate for the same method. The `GameEndStep` constructor signature should already accept `Action` and `Action<float>`, so the method groups convert without changes there.

There is little logic to test, so a check should pin down the output. `GetRowTimeString` with known row and time values should produce the same string as before for each of the three padding variants. A run through both victory and game-over sequences should show the same texts at the same moments. The build itself will confirm the casts and method group conversions resolve.